When closing a project with unsaved changes and answering "No" to the save prompt, Ester still writes the file, the same as answering "Yes". "No" should discard the edits and close without touching the file on disk. Otherwise users cannot abandon unwanted changes.

The close path and the exit path both show the Strings(24) prompt with YesNoCancel. Both then treat Yes and No the same way: they call SalvarArquivo(Salvardlg.FileName, is_ArthAng) and then clear Salvardlg.FileName. So "No" quietly saves. I could split the combined condition into separate Yes and No branches. But the only difference between the two answers is the save call, so the smallest fix is to guard just that call on msg = MsgBoxResult.Yes. The shared cleanup stays as it is: clearing the file name in both places, the End in the exit path, and Cancel exiting the sub in the close path. I need to change both places the same way, or one path will still save on "No".

The test should open the rocks file, which has three lines. It should then change the data by removing the first ListView1 item, answer No at mnuFechar, and check that the file still has three lines. The existing final check after the UI block covers that. Before the new steps it is worth checking the line count too, so the file's starting state is pinned down.